The company-picker test only checks that Acme (company 1) is reselected once another company disappears. It never checks that Acme's recruitments are listed again before the next company is chosen, so stale or empty recruitment lists could pass unnoticed. The test should also wait for that recruitment list.

Today, after company 3 is selected, the test waits until there are two companies left and `SelectedCompany.Id` is 1. A picker that moves the selection back to Acme but never reloads its recruitments would still pass. The next step then selects company 2 and waits for a trailing `RecruitmentPager`, which says nothing about Acme. I'm adding `AvailibleRecruitments.Count == 7` to the same `WaitFor` condition, so selection and reload must both settle before the test moves on. I read 7 as Acme's six recruitments plus one more entry, probably the pager or a placeholder. That is an inference about the fixture and is worth confirming.

I'm putting the check inside the one wait rather than adding a second assertion afterwards, because the reload is asynchronous on the UI loop, and a separate immediate check would be racy. A short comment records why 7 is expected. Separately, the helper that starts the UI loop now surfaces a setup failure as an exception instead of leaving `ready.Wait()` hanging forever.